Two bugs in archive jobs. First, archiving a user's own .tar file deletes that tar after it is compressed, because the code treats it as the temporary tar from a two-pass run. Second, when the 7-Zip executable can't be started, the create or extract job never ends cleanly and the form isn't returned to the user. Each failure should show an error, and the user's files must be kept.

After a successful create step, the code deletes any source whose name ends in ".tar". It assumes every such file is the temporary tar from the first pass of a single-stream format. A user who archives their own tar with 7z loses it. I plan to limit the deletion to the algorithms that actually take the tar pass: XZ, BZip2 and GZip. Any other source stays, whatever its name. For the start failure, the catch around pCreate.Start() and pExtract.Start() only logs a message, and the code then goes on to read output from a process that never ran. I'll record whether Start() returned true. If it didn't, I set sOutput to the same message, set bRet to false, call cdThread_Finished and return, so the form comes back in its usual failed state. Extract needs the same handling. While in there I'll fix the extract success message, which wrongly reports Create.Source.iNext.

Tests should pin down three things. A 7z job on a tar the user built keeps both the tar and the new .7z file. Pointing s7z at a missing 7zG.exe yields exactly one error box for create and one for extract, with those texts. The extract run also shows the form was given back after the failed create.